The server user-deletion code no longer builds now that the stored user type is `ServerUser` and the helper that clears a user's custom work time has a new name. Deleting a user should again remove team memberships, custom work time and screenshots as before.

When a user is deleted, this code removes the user from each team and saves the team. It then clears the user's custom work time and deletes their screenshots through `_screenshotsDiagnosticsService`. The custom work time step still calls `DeleteCustomWorkTimeSettingsAsync`, but that helper is now `DeleteCustomWorkTimeAsync`. The file also refers to a plain `User` type, while the shared type in `Oblatix.CyveTor.Shared.Users` is now `ServerUser`. I still need to check where the helper is defined to confirm its signature is unchanged.

I could rename every `User` reference in the file to `ServerUser`. Instead I add a `using` alias that maps `User` to `Oblatix.CyveTor.Shared.Users.ServerUser`. That keeps this fix small and leaves a full rename for later. The deletion steps stay in the same order. A test should delete a user who belongs to a team and has custom work time set. It should then check that the team no longer lists the user and that the custom work time is gone.